Two of the UI test classes each carry their own private copies of the same two helpers. One reads an image from under the application startup path and returns its size. The other reads a non-public instance property off a control by reflection. The copies are near-identical and can drift apart. A fix to one does not reach the other, and any new test class would need a third copy. These helpers should live in one shared place that every test class can use. Test behaviour must stay exactly the same.

Today this test class defines two private static helpers. Property<T> looks up a property by name with BindingFlags.Instance | BindingFlags.NonPublic and casts its value. ImageSize loads a file under Application.StartupPath into memory, opens it as an Image and returns the image's Size. The report tests use them to read what the report controls hold: the Answers list on ucReport, and QuestionImage, Answer and RightAnswer on WriteReportControl. On ucSpeakingReport they read QuestionImg and AnswerKeys. Another test class keeps its own copies of both helpers, the same except that it writes the reflection flags with their full namespace.

The problem is only duplication. Both copies do the same thing, and nothing makes them stay in step. A fix to one copy will not reach the other.

Each helper should go where its purpose points. Ui is already the test utility that works on controls: Find, Click, Raise, Current, and a field reader that uses GetField by reflection. A public Property<T> sits naturally next to that field reader. I'll keep its flags exactly as they are now, NonPublic and Instance only, and not add Public the way the field reader does. Changing the lookup would be a behaviour change, not a move, and the current call sites all read non-public properties. ImageSize is about expected data on disk, so it belongs with TestData beside RightAnswer. There it will use the full System.Drawing names. That way TestData needs no new using directives, though I should still check that MemoryStream, File and Application resolve in that file. I could have made a shared base class for the test classes instead. But static helpers on classes the tests already call cost less and do not tie the test classes together through inheritance.

Then I delete both private copies from this file and from the other test class, and point every call at Ui.Property and TestData.ImageSize. The private RightAnswer(paper, classify, section) stays here, because only this class uses it. After the edit, some using directives here, such as System.Reflection or System.IO, may no longer be needed. I should check whether anything else in the file still uses them before I remove them. One edge case to keep: ImageSize must still copy the file into memory before opening it as an image, so the image file does not stay locked while the application under test uses it.

No new test is needed, because behaviour should not change. The current reading, writing, speaking and report tests are the check. They should still pass unchanged, comparing the same image sizes and the same property values as before. If a property lookup failed after the move, for example because the flags changed, GetProperty would return null and the test would fail with a null reference. That would show up at once.